The file holding the catalog thumbnail subclasses has become a grab bag. Besides the numbered save thumbnails it also carries the phone photo thumbnail and two more save thumbnail types. That makes the file hard to scan and easy to confuse with near-duplicate classes. Give each of those three classes its own file, with no change in behaviour, type ids or public API.

Right now this file declares several tiny subclasses of CatalogThumbnail. Each one only adds a public static Type id and two constructors: one takes an IResourceKey, and a parameterless one builds a ResourceKey from that Type. PhonePhotoThumbnail (0xE8812B1F), SaveThumbnail4 (0x00000014) and SaveThumbnail5 (0xF8DE7E5A) sit here next to SaveThumbnail2. The numbered save thumbnails that stay here probably duplicate SaveGameLotThumbnail1 and 2 elsewhere. Mixing unrelated classes in with those copies makes the file misleading. I'm moving those three classes out, one per file, and leaving SaveThumbnail2 and its doc comment in place.

I could fold them into one parameterised class, or merge them with the SaveGameLot variants. That would change public type names that resource lookup and callers probably rely on, so a plain move is the lower-risk choice. Each new file needs the same namespace, SolneNia.Data.IO.Images, plus a using for SolneNia.Data.IO.Core so IResourceKey and ResourceKey resolve. The type ids and constructors must carry over exactly. Any test around the thumbnail cache that reads resources back as CatalogThumbnail should keep passing untouched, though it uses none of the three moved classes.